When a ribbon design-time edit is blocked because the file can't be checked out from source control, the designer doesn't handle the failure gracefully. That rejection should be shown to the user and the edit cancelled, just as other disallowed changes already are.

Right now `Changing` calls `OnComponentChanging` on the `IComponentChangeService` and returns true. It catches only `InvalidOperationException`, reports it through `IRibbonDesignHost.ReportError`, and returns false. The change service can also refuse a change by throwing `CheckoutException`, for example when source control blocks the edit or the user cancels the checkout. That exception goes past our handler, so callers never get the clean false result and the user sees an unhandled designer error instead of a reported one. I will add a separate catch for `CheckoutException` that does the same thing: report and return false.

I'm not catching `Exception` broadly, because that would also hide real bugs. The two types are probably unrelated, so a separate clause is the simplest way to cover both. The summary comment should name both types. A test should make a fake change service throw `CheckoutException` and check that `Changing` returns false and calls `ReportError`. It should also check that the existing `InvalidOperationException` path still behaves the same.